The host's table of inventory prefabs is empty, so nothing under the inventory can be built. The main inventory panel, with its item list, character pane, tabs and equip slots, cannot be opened, and neither can the popups and numbered screens it opens: item info, enchant, divide, combine, gem insert and combine, gem info, sell, result, combine process and the equip message box. Each of these needs a description with the right scripts, colliders and sub-objects, and the fields the game fills in at runtime must be left empty so it can fill them in itself.

Right now InventoryPrefabs is an empty array of string arrays. The empty array just above it has the same shape. Each entry is one prefab: a resource path, then object descriptions written as "path::components:fields". So nothing in the inventory can be instantiated, and any test that opens the inventory screen fails before it gets to the behaviour under test. The InventoryAnimationEvents table comes after this one, and I leave it alone.

The descriptions have to match how the scripts use the objects. UIPanelInventoryMain loads its popups the first time it shows them, and the scene leaves those fields empty. So the main panel has to mark m_pInventoryItemMainLeft, m_pInventoryItemMainRight, m_pInventoryItemStrengthen and the rest with a leading "-", meaning they are not set. Otherwise the lazy load is skipped. Every panel's m_panel_msgbox and m_panel_loading are assigned in GameMain's Awake, so every panel script entry needs those two marked empty as well. I keep both lists in constants so the same long field list isn't repeated on every line.

A lot of the structure repeats. There are two scroll lists: the equipment list in the item list and the team list in the character pane. Each scroll list has a UICustomScrollView on a UIDraggablePanel and UIPanel, set to m_maxCustomCellExtra=12 and m_showCustomCell=12, plus a grid, a blank content row with a BoxCollider that gets touched to pick a row, and a cell script. A ScrollList helper that takes the path and the cell script keeps the two lists the same. The popups inside the inventory need only their script. The numbered screens that UIPanelMain opens also need UIPanel, UIPanelAnimPlayer and Animation, because SetMainPanelMember takes the panel and the intro player. Those are two small helpers, Popup and Screen. Each takes the object name from the text after the last '/' in the path and puts extra children under that name. I use these helpers instead of writing every array out by hand. Written by hand, it is easy to forget the message-box fields on one entry, and each one differs only in path and script.

The four tab toggles and the six equip slots, each paired with an equipEmpty placeholder, are numbered runs. I generate them with Enumerable.Range so the counts appear in one place. That brings in System.Linq. The main panel's array is assembled with Concat and finished with ToArray. The combine and gem-combine popups each get two content slots with BoxColliders and two empty slot objects, because the scripts swap between them. The BuySlot and its m_BtnBuySlot collider are explicit children of the item list.

Some edge cases. The name helper assumes the prefab's root object has the same name as the last path segment. That holds for every path I am adding, but if the naming ever differs it would be wrong. An entry with nothing after "::" means an object with no components. The empty equip and gem slots rely on that, and whoever reads the format probably handles it, but that is worth confirming. I also need to check that the parser accepts a "-" field mixed into the same comma list as a plain assignment. The main panel puts InventoryPopups right after the component list and joins OwnMessageBox to it with a comma.

For testing, the host should load PanelInventory and confirm these things: both scroll views fill their grids, the tabs and equip slots respond to touches, and the first request for each popup loads its prefab instead of finding a stale reference. Opening each numbered screen through UIPanelMain should succeed and play its intro, and the message box and loading panel should resolve to GameMain's.